The K/M/B/T coin abbreviation code in ImageFont names its local variables in a misleading way. `_n_decimal` holds the whole-number part shown before the point, not a decimal. `_n_two_index` is the index into the K/M/B/T suffix table and has nothing to do with "two". Whoever reads or changes this formatting logic has to reverse-engineer what each value means. The variables should carry names that say what they hold. The formatted output must not change.

When `coin_` reaches `_l_use_kmbt`, the code takes the digit count minus one and divides it by three, then subtracts one. That gives an index where 4 to 6 digits map to 0 (K) and 7 to 9 digits map to 1 (M). It then scales `coin_` down by the matching power of a thousand and truncates to an int. That int is the whole part printed before the dot. If it is under 10 or under 100, the fraction digits are cut from the coin's decimal string. Finally it formats whole, fraction and `_KMBT[index]`.

The names work against this. `_n_decimal` is the integer part, the opposite of a decimal. `_n_two_index` selects the unit letter. I'll rename them to `_n_whole` and `_n_unit_index`. Those names match their use in the scaling branches, in the `< 10` and `< 100` checks, and in the final `string.Format`. I'm keeping the structure as it is, including the if/else chain and the magic multipliers. Folding the chain into a table lookup or reworking the math would be a behavioural change hidden inside a rename, and it isn't what this task asks for.

Both are locals, so nothing outside this method should reference them. I still need to check that no other use sits in the unseen part of the method, such as the branch between the `< 100` case and the `_KMBT` declaration. Behaviour should be identical. A test would pin outputs at boundaries like 1000, 9999, 10000, 999999 and 1000000, together with their suffixes, and check that they match what the code produces before the rename.